When the data template is cleared, or the chosen template has no supported import file specs, the list of import file specifications and its selected entry go stale in the UI. Also, choosing a template always resets the selected file spec to the first entry, even when the user's current choice is still valid. The list should empty and the selection clear in the first case, and a valid selection should be kept in the second.

In the method that rebuilds the file specs for the selected template, the two early exits (blank SelectedDataTemplateID, or a LegacyImport whose SupportedFileSpecs is null) set _importFileSpecifications to null and return without raising any notification. Bound controls therefore keep showing the old list, and _selectedImportFileSpec still points at a spec from the previous template. On the normal path, a conditional block already picks FirstOrDefault for _selectedImportFileSpec when needed. An unconditional assignment of FirstOrDefault right after it undoes that choice, so the user's selection is always reset.

I will raise OnPropertyChanged("ImportFileSpecifications") in both early exits. Then I will assign null through the SelectedImportFileSpec property, not the backing field, so its setter probably also raises a notification. The list is cleared before the selection so the binding does not look for a selection in a list that still has old entries. I will remove the unconditional overwrite and leave the existing conditional in charge. That conditional's odd double assignment is harmless, so I will leave it alone. Tests should check three things: clearing the template empties both properties and raises notifications for both; a template with null specs does the same; and switching templates keeps a selection that the conditional does not replace.